Two form tests repeat the whole path of logging in, searching orders by form type, picking an order and picking the exporter in the autocomplete. They copy it line by line instead of sharing the helper that other tests use. Tests that only need to pass presentation or product choices must also spell out the default order code, exporter name and a null home page before the choices. The tests should state only what differs: the form type and, where needed, the choices. The two copied flows should go through the same shared path, so a change in how orders are picked is fixed in one place.

Today AbrirFormulario logs in unless given a home page, searches orders for the form type, and selects the order whose Codigo matches. It waits for the exporter list, queues the elecciones on Telefono.Respuestas, and picks the exporter by OpcionDescripcion through ElegirEnAutocompletado. Then it waits for the form page to load its questions. Two tests, CancelarLaPresentacionSeQuedaEnLaBusquedaDeOrdenes and UnaPreguntaIlegibleAvisaYOcultaElCargador, cannot use it because they never reach a loaded form. One stops at the presentation dialog and the other at an error alert. So they copy the first half by hand, using First() for both the order and the exporter.

I split AbrirFormulario in two. A new base method, ElegirOrden, takes the same parameters and does everything up to choosing the exporter. AbrirFormulario calls it and then waits for GroupedForm and an empty popup stack. The two tests become ElegirOrden(20) and ElegirOrden(). The second relies on the default type 24, which matches the type it used before. I keep one method for the shared steps rather than adding a smaller helper next to ElegirEnAutocompletado. That helper has no callers left once both tests move over, so I fold its body into ElegirOrden and delete it.

For the callers that only pass choices, the noise comes from elecciones being a params array after four optional parameters. Positional arguments force the caller to restate the order code, the exporter and a null home page. C# lets a params parameter be named with an explicit array, so AbrirFormulario(17, elecciones: new[] { "MANOS", "BANANO" }) keeps the defaults. I apply that to the three calls that spelled the defaults out. The signature stays the same, so any other caller still compiles.

There is one behavioural difference to check. The copied flows chose the first order and the first exporter. ElegirOrden uses Single, matching code "OI-2026-0502" and exporter "AGRICOLA DEL PACIFICO S.A.". For type 20 and type 24, the fake data probably has exactly that order and exporter, but I need to confirm it, or Single will throw. The cancel test queues no choices, just as before, so the presentation dialog should still appear for Dialogo to answer. Another test file drops its using of ValnoTro.Infrastructure.Views, probably because nothing there needs that namespace any more, but I should confirm it builds.

The tests themselves pin the behaviour. Cancelling the presentation must still return to BuscadorOrdenInspeccionPage. An unreadable question must still raise the "Ocurrio un error al obtener preguntas" alert and clear the popup stack. The forms opened with named choices must still show the preloaded and locked presentation and product.